ReadXML builds a reformatted temporary copy of the input file and deletes it afterwards, yet the actual read still parses the original, unformatted file. The read should use the prepared copy, so that parsing and the resulting settings reflect the normalized input.

ReadXML currently prepares a TempFile before reading and cleans it up afterwards, but the call to m_metaParam.ReadXML is passed the original `file` path. The temporary copy is produced and thrown away without ever being parsed. The method's own doc comment admits this, saying the read uses the original file. So any normalization done while making the copy has no effect on parsing or on the settings that get pushed into ChromatixMain.Instance. The simplest fix is to pass TempFile to m_metaParam.ReadXML and keep the existing cleanup. I rewrite the summary so it says the copy is what gets read.

I'm not changing how the temporary file is made or deleted. The success condition stays as it is: settings update only when ReadXML returns true and rErrorList.Count is zero or less. I should probably still confirm that the copy exists and is fully written before this call. I should also check that cleanup runs when the read fails, because the comment says the copy is deleted afterwards. A test should feed in an input that only parses correctly after reformatting, then assert that the settings are applied and that the temporary file is gone afterwards.